In the connection-management code, AddConnection and EditConnection both keep the connection dialog in a local variable named just "n". That name says nothing about what it holds, so these methods are harder to read than they should be. Give it a descriptive name that makes clear it is the connection configuration dialog. Behaviour must stay exactly the same.

AddConnection creates a frmConfigCnn, calls Confirmed(), and on confirm appends its Config to Config.Connections and its Alias to cmbConn, then selects the last combo index. EditConnection syncs Config.SelectedIdxCnn with the combo. It opens a dialog that edits a copy made with Assign. On confirm it copies the changes back and replaces the combo text in place. Both methods call the dialog "n", and in these few lines it is easy to lose track of which object is the dialog, which is the stored config and which is the dialog's own Config. I'll rename it to "cnn", short for connection, since that is the abbreviation the form name already uses (frmConfigCnn).

This is a pure rename of a method-local variable, so nothing outside these two methods needs to change. The only risk is a collision with an existing field or property named cnn, because a local would shadow it. The rest of the class still needs a look to rule that out. No new test is needed. The existing behaviour to keep is the add path selecting the new last entry, and the edit path leaving the stored connection unchanged on cancel and updating the alias on confirm.